In GenericBatchSubmission, a local batchResponse is declared at the top of the method only so that it can be assigned and then returned at two exit points: the empty-payload branch and the normal success path. This makes a long method noisier than it needs to be. Tidy it so that each exit returns its response directly, with no change in behaviour.

At present GenericBatchSubmission declares a BatchSubmitTransactionResponse named batchResponse before the try block. In the empty-payload branch it fills in ErrorCode "EmptyPayload" and the matching message, assigns a new BatchSubmitTransactionResponse(response) to batchResponse, and returns it. The success path does the same after writing the "Response sent." console box. The variable only carries a value between two consecutive statements, so it adds nothing. Because it lives at method scope, a reader has to check whether the catch block or anything else reads or writes it.

I plan to return new BatchSubmitTransactionResponse(response) directly at both points and drop the declaration. Before deleting it, I need to confirm that the catch block and anything after it never reference batchResponse; otherwise the code won't compile. I'm not going to rework the catch path here. Behaviour stays the same, so the existing tests for empty-payload and successful submissions should pass unchanged and still check the ErrorCode and the wrapped response.